After a gacha draw at the house, the result screen jumps straight to a plain list of names. Players never get the per-character reveal. A newly obtained character is not shown on its own, and a character they already owned gives no sign that its level cap went up. The list also does not say which entries are new and which raised a cap. Unused slots are not cleared after a single draw.

Each drawn character should be revealed one at a time, in draw order, before the list. A new character needs the new-character presentation. An already-owned character needs the level-cap-raised presentation, showing the old and new caps. When the draw animation was skipped, or nothing was obtained, the list should appear directly.

The list should mark each entry as new or raised-cap and hide empty slots. Back, both the button and the back key, must still return to the house.

Right now the screen does all its setup in one place. `OnReady` calls `SetData(MenuNames)`. Setup stores the drawn infos, writes each name into `PARTS_NAME_CHARACTER + i`, hides the again, plural and shop buttons according to tutorial and affordability, and calls `Open()`. Nothing inspects `posses`. Nothing hides list slots beyond the number drawn. Setup takes a `directResult` flag, but this screen does not act on it. The two detail screens, `TownHouseNewDatail` and `TownHouseMaxDetail`, are never involved.

To show the details first, the screen has to stop opening itself at the end of Setup. Its assets, and those of both detail screens and their shared animation, need to be loaded before any of them appears. So I'll move to the load lifecycle. Setup ends with `Load(GROUP_DEFAULT)`. `OnLoad` requests the list prefabs, both detail screens' `MenuNames`, and `TownHouseDeatil.AnimationMenuNames`. `OnLoaded` does `SetData` and fills the list without opening it. It then either opens the list immediately, when `f_directResult` is set or the list is empty, or starts the detail chain.

The chain is driven by `f_detailIndex`. Each step looks at the current info. If the character was already owned, it uses the max-detail screen. It passes the drawn `levelCap` together with the current cap from `Work.serverSaveData.GetCharaStatus`, and falls back to the drawn cap if there is no status. Otherwise it uses the new-detail screen. The end callback either opens the next detail or exits both detail tasks and opens the list. `EnableButton` moves into `OnOpened`.

I considered adding a fresh task per character. Instead I'll create each detail type lazily and reuse it through `SetEvent` and `SetParam`. A ten-draw then spawns at most two tasks. On a mixed draw, alternation between the two screens stays cheap. The first detail gets `bgmEnd` so the gacha BGM stops exactly once. Only the last one gets `backKey`, so the back key cannot skip out halfway through the sequence.

The list gets a fixed slot count of ten, the size of a multi-draw. Slots at or beyond the number drawn are hidden. In each filled slot, the "new" marker is hidden for owned characters and the "max" marker is hidden for new ones. Details still run for every drawn info, but only the first ten appear in the list. That is probably fine, since draws shouldn't exceed ten.

The back button also needs attention. It comes from the shared `button_back` prefab. Matching on a name constant that only this class defines is probably fragile. I'll drop `BUTTON_NAME_BACK` and treat any unmatched button on sprite index `MENU_BUTTON_BACK` as back. Any other unmatched button is still ignored. `OnBackKey` then passes `MenuNames[MENU_BUTTON_BACK]` with that index. The exit codes for again, plural and the two shops stay as they are.

A test should pin down several things. A mixed draw shows details in draw order, with the correct screen for each `posses` value. The BGM stops on the first detail only, and the back key is enabled on the last only. The max detail receives the server's current cap, or the drawn cap when there is no status. With `directResult`, or with an empty draw, the list opens without any detail. After a single draw, nine slots are hidden and the right marker remains. Both the back button and the back key still yield `EXIT_CODE_BACK`.